Only the transfer workflow keeps one view model across its pages, by keeping it in the workflow's "VIEW_MODEL" variable. The payment/refund and sales history pages need the same sharing, so they see one state per workflow. The logic should exist once, not be copied per view model.

Today TransferViewModel.Current holds the whole routine. It resolves the WorkflowExecutor and reads "VIEW_MODEL" from the current context. If the value is a TransferViewModel, it returns it. Otherwise it creates a new one and stores it back. PaymentViewModel and InvoicesViewModel now need the same behaviour. Copying that getter into each of them would leave three copies that could drift apart. So I am moving it into WorkflowViewModel as a protected static generic GetCurrent<T>, constrained to WorkflowViewModel with new(). It uses Constants.VIEW_MODEL_VARIABLE_KEY instead of the literal. Each subclass then exposes a one-line Current property.

When there is no current context, the null-conditional calls return a fresh, unstored instance. If the variable holds a view model of a different type, it gets replaced. TransferViewModel then no longer needs its Modularity using. Tests should check three things: two calls within one workflow return the same instance, a different type is replaced, and a null context still yields an object.